The managed wrapper for ShapeExtend_DataMapOfShapeListOfMsg does not expose how many entries the map holds. After a ShapeFix_Face run with a message registrator attached, C# callers cannot check how many shapes received fix messages. I want that count reachable from C#, and a test that pins down that fixing a boundless sphere face is reported against that face.

Today the Job22 test builds a face on a whole sphere, initialises ShapeFix_Face, runs Perform, and checks only its result, the DONE status and the edge count, which goes from 0 to 4. Nothing shows whether messages from the fix reach a ShapeExtend_MsgRegistrator. The reason is that the C# map class behind MapShape() has no way to report its size. I am wrapping Extent on ShapeExtend_DataMapOfShapeListOfMsg through the existing PINVOKE entry, in the same style as the other wrapped methods. Iterating the map from C# is the alternative, but it needs more wrapper surface, and a count is enough here.

In the test I create a registrator and pass it to SetMsgRegistrator after Init and before Perform, so the fix can record into it. I leave the existing assertions as they are and rename the test to say that it covers messages. The new assertion is that MapShape().Extent() equals 1, meaning exactly one shape, probably the face, has messages after the natural-bounds fix. The shell and solid part of the test stays unchanged.